The test suite checks things no player can see. It asserts on which sound or music track `AudioSystem` was last asked to play. It also calls `LevelController` save routines directly instead of finishing a level. `AudioSystem` keeps that playback record only so tests can read it, since no clips ship and nothing is heard.

I want the game's audio layer to stop tracking requests. Tests should check progress and hints through play itself: clicking, winning, reading the panel. That way internal refactors stop breaking them and the tests describe real behaviour.

Today `AudioSystem` stores the current track, the playlist and the last sound name. It exposes them as `music` and `lastSound`. Nothing in the game reads them, and the class comment already says nothing is heard, so they exist only for the tests. Several pairs tests assert on sound names: "common/hint_ready" when a crystal pair is found, "ho/bomb_explode" on the bomb, "common/no_hint" on an empty hint click. The start and menu tests check the music track and the saved music volume in the same spirit. Progress rules are pinned in `LevelFlowTests` by setting `Profiles.current.lastLevel` by hand and calling `SaveMaxCompleteLevel` directly, which is the kind of internal coupling I want gone.

I plan to strip the recording from `AudioSystem` so its methods do nothing, and delete every assertion that depended on it. In the pairs file, the empty-hint check still clicks `m_hintButton`. It then relies on nothing being marked and `hintsUsed` staying at 1, not on a sound name. Where the hint test read `LevelController.hintsCount` after spending the last hint, I check what the player sees instead: `IngamePanel.instance.m_textHintsCount.Text` reads "0". The level-4 bonus rule moves here as a real playthrough. The test goes to level 4, dismisses the intro with `m_btnOk`, finds every pair from `Groups()`, and waits for the win to settle. It then asserts `max_level` is 5, `level_5_score` is -1, and `level_5_completed` exists.

The wait length is the delicate part. If the win sequence saves progress later than my wait, the test fails spuriously, so I should check how long the win flow actually takes. The old `LevelFlowTests` cases covering hints and best score need removing or reshaping so they don't call the stripped audio getters or the save routines directly. Any other caller of `music` or `lastSound` in the project still needs a look.